Three small problems in the main window. When the save scope is changed in the settings dialog, only the user settings are written to the new location, so profiles and bookmarks are left behind. After connecting, the databases drop-down does not reliably show the current database. At startup the connection status is not shown until a connection is made.

The load handler applies settings and fills profiles and bookmarks, but it does not refresh the connection display. The status area probably shows stale or designer text until the first connect, so I call ShowConnection at the end of startup as well. In the settings handler, an OK result saves only the user settings, with SaveUserSettings, before raising SettingsChanged and ControlApp. Profiles and bookmarks are separate files that follow their SaveScope setting, so they have to be written again with SaveProfiles and SaveBookmarks, or they stay where the old scope put them.

For the databases combo, the status routine sets _tscbDatabases.Text = DBName. If the combo is a drop-down list, or its items are reloaded, that text probably does not stick. I drop that line. Instead, right after GetDatabases succeeds and the items are added, I set SelectedItem to DBName, so the selection always matches a real entry. If DBName is not in the list, nothing gets selected, and that is acceptable. I still need to check whether a SelectedIndexChanged handler on that combo switches databases, because selecting programmatically would then trigger it. Tests should confirm three things: the combo shows the connected database after connect, profiles and bookmarks files land at the new scope after the settings change, and the status labels are correct at startup.